Building the generic data adapter from a select command text and a connection does not work: provider detection looks at a command that does not exist yet, and the command is not tied to the given connection. Filling and updating through this adapter should just work.

In the else branch of this constructor, `oleProviderType` comes from casting `selectCommand` to `DbCommand`. That command is only created a few lines later, so the lookup sees an unassigned value instead of the caller's input. The connection is the only object I actually have, and `dbLayerToUse` is already derived from `selectConnection`, so the OLE provider should come from the connection as well. The `GenericCommand` is built from the text and `dbLayerToUse`, which probably leaves it without the caller's connection. I'll build it from the text and `selectConnection` instead. The underlying `idbDataAdapter` expects a real provider command, so I'll assign `selectCommand.NetCommand` rather than the wrapper.

`Update(DataSet)` calls `idbDataAdapter.Update` directly. I'll route it through `base.Update`, probably so the adapter's own update handling applies. That still needs a look at the base class. A test should construct the adapter from command text and a connection, then fill a `DataSet` against that connection and check that the provider type matches the connection. It should also run an update round-trip.